The target-signaletic search endpoint carries explicit casts that no longer serve a purpose. One is on the result of looking up a signaletic by module. The other is on each entry read from a signaletic's field list when deciding whether a warning column exists. These casts add noise and tie the code to specific concrete types. The code should read cleanly and rely on the types the lookups already return, with no change in behaviour.

The search handler parses the requested module into a _SigEnum and calls _SigsStatic.SigByModule, then casts the result to Sig. Much later, when building the final select, it checks whether sig.FieldList contains a key of the form Letter1 + "_WARNING". If it does, it casts that entry to MercatorUi._BaseClasses.FieldDescriptor to read IsString. Both casts only make sense if the lookup and the dictionary return something looser than what the code uses. I understand that SigByModule already returns a Sig and FieldList is already typed with FieldDescriptor values, which would make both casts redundant. I still need to confirm those signatures in the project before dropping them, because if either returns object the code will stop compiling.

Dropping the casts and letting var infer the type is the smallest change that keeps semantics identical. The ContainsKey guard still runs before the indexer, so a missing key is handled as before. The IsString check and the SQL built from hasWarning stay the same. If SigByModule returns a subtype of Sig, sig becomes that more specific type, which is harmless for the members used here. No new test logic is really needed. An existing search over a module with a string _WARNING field should still emit the warning column and the join. A module without that field should emit neither.